When an audit rule run is cancelled or fails, the completion step still builds result rows from whatever audit map it last received. That map may come from an earlier run, so stale results appear as if they were current. A failure also gives the user no explanation. Cancelled or failed runs should show no leftover results, and failures should report their error message.

Today AuditRuleRunCompleted calls TransformData without checking how the worker ended. The existing comment already admits that after a cancelled or failed DoWork it builds rows from whichever map was last received. The DoWork handler also never looks at backgroundWorker.CancellationPending, so a cancel request never sets e.Cancel. I plan to clear auditResultsDictionary when e.Error or e.Cancelled is set, before TransformData runs, and to show e.Error.Message through MessageDialogService. I keep TransformData, EnableUI and resetting IsAuditRulesRunning on every path so the UI always comes back. TransformData probably copes with a null map, but I still need to check that.

In DoWork I check CancellationPending before ProjectModelView.AuditProject and again after it, because AuditProject probably can't be interrupted partway. I need to check that the worker has WorkerSupportsCancellation set. Tests should cover three cases: a cancelled run shows no rows, a thrown error shows its message and no rows, and a normal completion still builds rows.